The sample tribe used by the tests and the tutorial has no slot for the extra house that the village now expects, so the chief's building panel opens blank with no layout. The tribe should carry that extra house, so the village lays out room for it and the tutorial's building step behaves as in real play.

The tribe tests pin counts taken from the seeded tribe. A round trip through ToObject gives 6 houses. houseCount reports 4, getTowerCount 6 and getConstructionPoint 79, with 2 towers and 62 defense points. Once the seed data gains one more ordinary house, these numbers have to move together. The house list becomes 7, houseCount becomes 5 and getTowerCount becomes 7. The construction total rises to 80, which suggests the new house adds one construction point. towerCount and getDefensePoint should stay at 2 and 62, since the new building is not a tower and probably defends nothing. I could instead keep the new entry out of these counters, but it is a real house, so the expected values should follow the data.

The test should also show that nothing else shifts. houses[1] should still read { 2, 9 } for its defended sequence, and dinos[0] and soulBoneBackPack[0] should be unchanged. That tells me the house is probably added after the existing entries and the round trip keeps the order. Other tests need updating as well. The village camera's left bound widens by about 6.8, matching the spot for another house. The tutorial test no longer needs to move dragEndArea by hand, and it should check that the panel closes after the drag.